Six edit items in the map view's toolbar hook their value-changed events to handlers that the rest of the form no longer matches: tile size, tile offset, line width, line color, zoom and map type. Because the names disagree, the form does not build cleanly, and changing any of those values cannot reach the logic that should refresh the view. I want the toolbar wiring to follow the naming the form's code actually uses, so that editing each value runs its intended update and the designer setup stays consistent with the code behind it.

The designer setup creates the bar edit items and attaches a System.EventHandler to each one's EditValueChanged event. Today tileSizeItem, tileOffsetItem, lineWidthItem and lineColorItem all point at TileSettingsChanged. zoomItem points at ZoomItemChanged and mapTypeItem at MapTypeItemChanged. These are plain method-name references. If the form's code has moved to the ControlName_EventName style that the designer generates by default, none of those three names resolve any more. That is probably the cause, and I still need to confirm it in the code-behind, since the signal is a reference with nothing behind it.

I see two ways to fix this. I could put the old names back in the code-behind, or add thin wrappers under them. Or I could point the wiring at the names the code now uses. I am taking the second route. Wrappers would leave two names for the same behaviour. Restoring the old names would undo the rename in the rest of the form and clash with what the designer produces the next time someone double-clicks an item. So zoomItem goes to ZoomItem_EditValueChanged, mapTypeItem goes to MapTypeItem_EditValueChanged, and the four tile and line items go to CoordinateItem_EditValueChanged.

That last mapping needs care. The four items share one handler whose name talks about coordinates, not tiles or lines. Before I rely on it, I have to check that CoordinateItem_EditValueChanged really reads tile size, tile offset, line width and line color and applies them. If it only recomputes coordinates, changing line color would silently do nothing. The names alone do not tell me the behaviour, so I am not assuming it. If the handler falls short, the fix belongs in its body, not in the wiring.

On ordering: tileOffsetItem, lineWidthItem and lineColorItem get EditValue = 0D before their handler is attached. That means setting the initial value during setup should not fire the handler, and I am keeping that order. The handlers still need the (object, EventArgs) signature to fit System.EventHandler. They should also cope with values that are not yet set. Tile size and zoom have no initial EditValue set here, and some of the spins use IsFloatValue = false while others do not, so a handler casting EditValue straight to one numeric type could fail.

Beyond the wiring, the code-behind must define all three handler names. TileSettingsChanged, ZoomItemChanged and MapTypeItemChanged should go away unless something else still refers to them, and I will search for those references. A test should pin down that changing each of the six items, after setup finishes, calls the expected handler exactly once and updates the view. It should also check that building the form does not call any of the handlers, and that the project compiles with every designer reference resolving.